Every hotspot script, TroncoHandler among them, tells the player which reaction or outcome to play by passing a bare integer to TriggerMainActionStopFromSpot, TriggerMainActionFromSpot_Fulmine and TriggerMainActionFromSpot_Nuvola. Nobody reading or editing a hotspot can tell what 0, 1 or 8 mean without looking them up in the player code. It is also easy to pass the wrong number and get the wrong animation. Outcomes should be named at every call site, so the intent is obvious and mistakes are harder to make. In-game behaviour must stay exactly as it is.

In TroncoHandler the action coroutines end by handing the player a numeric outcome code. The base action calls TriggerMainActionStopFromSpot(0) after its three-second wait. Several other branches call TriggerMainActionStopFromSpot(1) and then grotta.MessagePlayerWithTempus(). The lightning branch calls TriggerMainActionFromSpot_Fulmine with 1, and the cloud branch calls TriggerMainActionFromSpot_Nuvola with 8. The same pattern repeats in PostHotspotNeve, PallaDiNeveController, PezzoScioglie and DesertoTapDetect, where 2, 5, 6 and 7 also show up. These numbers are index-like codes whose meaning lives only in the player code, which makes the hotspots hard to read and easy to get wrong.

I'll give the codes names through an EsitoHotspot enumeration: esitoBase for 0, esitoDeluso for 1, esitoImbarazzato for 2, ghiaccio for 5, fulminato for 6, scoreggia for 7, drago for 8. The player's trigger methods will take that type instead of int. An enum is better than a set of int constants because the compiler then rejects a nonzero raw number, so a stray nonzero literal can't slip back in. Each enum member must keep exactly the value of the literal it replaces. If the player code casts the value, indexes with it or sets it as an animator parameter, the numbers must line up, and I still need to check how the player uses it.

Every caller of these three methods that passes a nonzero literal has to be updated together, or the build breaks. That covers the hotspots listed here plus any others in the project, and I'll find them through compile errors. The work is mechanical: each literal maps to the matching member, such as 1 to esitoDeluso and 8 to drago in this file. There is no new logic, and the waits, flags and grotta messages stay the same. A useful test asserts the underlying integer of each enum member. A play-through of each hotspot branch should then confirm that the same reaction animations still play.